When a stream has no metadata interval, every downloaded byte is audio, but reading the decoder stream one byte at a time may not return those bytes in order. A byte-by-byte read should behave like a sequence of one-byte reads, so that decoders reading this way get the true audio.

Today the test builds a Handler with a metaint of -1 and checks two things. First, that Mp3TagsBuffer returns the whole payload. Second, that no tags are parsed, even though the payload begins with a StreamTitle-looking prefix. Nothing checks what a consumer gets when it calls ReadByte repeatedly. Each call should deliver the next byte and advance the position exactly as a one-byte Read would. So I need to look at how DecoderStream serves ReadByte, probably through the base Stream path or an override, and make sure it does not reread or skip bytes.

I'm growing the payload from 117 to 2017 bytes so the test covers a longer run instead of a trivially short one. The new assertion should map every index to a ReadByte call and compare against the original bytes. That pins down both order and count. Reading exactly the payload length means no -1 should appear. The test also relies on Mp3TagsBuffer not consuming the stream, since it runs first. The Select call probably needs System.Linq in this test file.